The pixel-perfect collision helpers for point-against-sprite tests name their local pixel coordinate vTEMP in all three variants: plain sprite, animated frame, and custom alpha threshold. The name says nothing about what the value holds, and it breaks the project's habit of type-prefixed, descriptive local names. It should be renamed to something meaningful so the code reads clearly, without changing any collision behaviour.

Each of the three point-collision routines builds a vector by taking the point, subtracting the destination's position, adding its pivot, and dividing by its scale. That vector is the point expressed in the sprite's own texture pixel space. It then serves as the X and Y of a flattened index into colourData. The plain and alpha-threshold versions use X plus Y times the source width. The animated version first offsets X and Y by the frame column and row times the frame width and height. The value is a pixel coordinate, yet it is called vTEMP, which makes the index arithmetic harder to follow than it needs to be.

I'm renaming it to vPixel in all three places. The "v" prefix keeps the type-prefix convention used elsewhere (vPosition, rMouse, bChecked). "Pixel" describes what the value holds after the scale division. This fits the same cleanup pass that gives meaningful names to the checkbox result flag and the particle emitter angles. I'm not pulling the shared transform into a helper. Doing so would change structure in what should be a pure rename, and the animated variant needs its own index formula anyway.

Nothing else in the file should need touching. Each variable is local to its method, and the existing comments still apply. The rename must be complete in every method, including the animated index expression, or it won't compile. Existing collision tests should pass unchanged: the same point and sprite must give the same index and the same result against A > 0 or A > alpha.